The social-media path on the in-game computer has no test that runs end to end. That path is a tier-2 unlock: opening the program, creating a post, taking a screenshot and sending it. Without coverage, a regression there goes unnoticed. I want a player-level test showing the full flow. Sending the post should raise popularity, and it should save a SocialMediaPost to the backend under the player's group, with a square screenshot attached.

Tests in this class drive the game by typing commands such as "touch" and "press" and letting frames run. They check results in the DataCraft store that sits behind backend.Url, as the earlier assertion on the "Bewijslast" field does. Nothing yet covers social media. I grant the unlock through Singleton<UnlockManager>.Instance.Do_AddUnlock(UnlockType.SocialMedia), the same way Window_Unlocks adds it. That skips playing up to tier 2. I record the popularity before acting. Then I step through the computer: start button, openSocialMedia, createPostButton, the screenshot button pressed twice, and accept. I run 30 frames after each step so the UI and the capture have time to settle. A check that Computer_SocialMedia is shown confirms I'm back on the program before I send.

The upload is asynchronous, so I use RunUntil (600) to wait for the last SocialMediaPost node to have a non-empty Image field. I don't assert right away. I read the store under lock because the server writes to it. Popularity should rise by an amount in the 6–9 range rather than an exact value, since the gain is probably randomised. Then I pin down three things. The Group is "grp-1a". The Image field references a file in the store. That file, loaded into a Texture2D, has equal width and height. The last check matters most, because the square crop is what the post flow promises.